When a lease's drive hands the player body back to the game's own step, the gravity setting an earlier drive switched off stays switched. A later teardown does not restore it either. The game should get its original gravity back at handover. Otherwise the player keeps playing with a setting that Valheim never chose.

Right now, at the handover point, I clear s_bodyDrove, s_bodyDrifted and s_gravityChanged. This says the body modes belong to the game again. But clearing s_gravityChanged only stops a later teardown from restoring s_gravityBefore. It never writes that value back. So whatever useGravity an earlier drive wrote stays on the Rigidbody while the game runs its own step. My fix is to restore at the moment of handover and then clear the flag, instead of just forgetting the capture.

I only restore when s_gravityChanged is set and the body's current useGravity still equals s_gravityWritten. If something else has changed gravity since then, I respect that and don't overwrite it. This matches the idea that the game's own writes win.

A test should cover three cases:
- After a drive that switched gravity, a handover restores the captured value.
- If the game changed gravity in between, the handover leaves it alone.
- A later teardown does not restore gravity a second time.

The test scene probably needs a real local player for this. That part still needs a look.